When reading the configured security interceptor fails once, the failure is never retried: every later call quietly falls back to the default interceptor instead of reporting the error again. A concurrent caller can also pick the default while another thread is still reading the configuration. Interceptor lookup should keep retrying until the configuration reads successfully, and no caller should get the default in place of a configured interceptor.

Right now GetInterceptorInstance sets _interceptorClassInitialized to true inside the lock before it reads the config. If the read throws (a BaseException passes through, anything else is wrapped), the flag is already set. Every later call skips initialization and probably gets the default interceptor from a null _interceptorClassReflectedType. The early flag also opens a race. A second thread checks the flag outside the lock, sees it true while the first thread is still reading, and moves on before the type is assigned. The flag is a plain bool, so nothing orders its write after the type write for readers outside the lock.

I'll set the flag as the last step of the try block, once the type has been resolved, and mark the field volatile. Then a reader that sees true also sees the type. I'm keeping double-checked locking rather than locking on every call, because the fast path stays cheap. On failure the flag stays false and the exception propagates, so the next call retries.

A test should cover two cases. A bad configuration should throw on repeated calls, and once the configuration is fixed, a later call should return the configured interceptor.